Parcours checkpoint detection and the co-op collect challenge borrow constants named for unrelated features: a co-op switch finish radius and the largest city-map building. Tuning either feature would silently change these minigames. Each should keep its own fixed value, with current behaviour unchanged.

In the parcours update, the next checkpoint counts when the horizontal squared distance is under 9 (radius 3), the vertical gap is under CoopSwitchFinishRadius and MiniGameContactVisible passes, so the height tolerance is tied to a co-op switch setting. The co-op collect start, with a goal of 6 plus 3 per player, takes CityMapLargestBuilding as its second argument, so its size comes from the city map. Same-valued constants are probably being reused by coincidence all over the codebase: camera offsets, particle speeds, lantern sizes, timers and loop counts. That makes these names unsafe to change.

I am writing the values as literals where they are used, 3.5f and 100f, rather than adding new well-named constants. The values are presumably the same as today, so behaviour should not change. I should check that those constants really hold these values. The "coop" debug command and the other call sites get the same treatment. Tests should fix the results at the edge cases: a checkpoint just under 3.5 vertically is taken and one at 3.5 is not. The co-op collect should still start with 100f and its player-scaled goal.